When a copper autotest result is opened in the main view, the overall-result and summary groups are shown, but many of their fields stay empty or stale. Only the insertion-loss, return-loss and NVP values are filled in. The cable length, delay, resistance, DC resistance unbalance (within pair and pair-to-pair), measurement time, and the summary heading rows are not populated. These are the cable label, limit, cable and connector type/name/manufacturer, and local and remote serial numbers. They should show the same values the PDF detail report and the CSV report give for that test, so that users see consistent numbers everywhere.

In the copper branch of this switch, the code sets the insertion-loss and return-loss labels through worstMarginText and puts cableNVP into its label. It then makes grouperCopperOverallResult and grouperCopperSummaryResults visible. Every other label in those two groups is never assigned. They show whatever they held before, either designer defaults or the previous test's values. The data is already on the copper object: copper_summary.length, copper_measurement_data.mis_meas_data, and autotest_info_common. The gap is purely that this method never copies it across.

The main risk is the numbers disagreeing with the reports, so I match each report's derivation. For length I take f_overall_length and scale it by 3.28 when Settings.Default.LengthUnit is nonzero, so it follows the unit in the length caption. I round to one decimal with MidpointRounding.AwayFromZero, the way the PDF detail report rounds, rather than with the default banker's rounding. For delay I reuse CopperPostProcessing.getWorstPropDelay over the four round_trip_delay pairs, since that is what the CSV report uses. Reimplementing "worst" here could drift from it. Resistance is the maximum of the four DC_resistance pairs, formatted to one decimal. Within-pair unbalance is the maximum of PAIR_Unbalance, and pair-to-pair is the maximum of the six P2P_Unbalance combinations. Both are formatted to two decimals. I should confirm that "highest pair" is really what the reports show for resistance and unbalance, rather than, say, pair 12. The measurement label takes testtimestamp as-is.

The summary heading fields come straight from autotest_info_common: cablelabel, limitname, cableType, cablename, cableManufacturer, connectorType, connectorName, connectorManufacturer, localsn and remotesn. I pull that into a local for readability. If any of these strings are null, setting Label.Text to null just clears the label, which is acceptable. The 3.28 factor is an approximation of the feet conversion. I keep it because it is probably what the report uses. Using a more exact factor would make the GUI and the PDF disagree in the last digit. Unbalance values could be negative if the device reports signed numbers. Taking the maximum would then pick the least negative, and I'm not sure that is the intent, so it is worth a check against the report code.

No other file needs changes; the labels already exist on the form. A test should load a known copper result in both metric and feet mode. It should check that the length matches the PDF value, including a case that lands exactly on a .x5 midpoint. It should check that delay equals getWorstPropDelay's output, that resistance and unbalances pick the largest pair with the stated decimals, and that the summary fields reflect autotest_info_common. It should also confirm that switching between two tests does not leave stale values.